The JSON wrapper models compare their stored text case-insensitively in Equals but hash it case-sensitively in GetHashCode. Two wrappers can then be equal yet hash differently, which breaks dictionaries and sets. Equals should agree with GetHashCode across all these model wrappers.

Right now Equals returns false for a null input. Otherwise it compares _jsonString with input.ToJson() using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So texts that differ only in letter case compare equal but usually hash differently, and that breaks the Equals/GetHashCode contract. I could make the hash ignore case instead, for example with a case-insensitive comparer's hash. But JSON keys and string values are case-sensitive, so treating them as equal was probably wrong anyway. Switching Equals to Ordinal is the simpler fix and matches the hash. The same pattern repeats in many wrapper classes, so each gets the same change. The comments describing the mismatch go away or are trimmed.

Some behavior stays as it is. Comparison is still textual, so whitespace or key order differences still make two objects unequal. GetHashCode still throws if the wrapped string is null. Tests should check that case-differing JSON is now unequal, identical text is equal with equal hashes, and null input returns false.